The coupling-adjustment screen in the Quantos balance module has a problem with its buttons for lock head, unlock head, move pin 0.1 mm up, move pin 0.1 mm down and save the new coupling position. If the underlying operation fails or is cancelled, the exception escapes from the async command handler. That can crash the application or leave it in an unknown state. A cancelled move should pass quietly, and a real failure should be recorded in the log. In both cases the application should keep running, so an operator can retry or carry on.

Each of these five commands is a DelegateCommand built from an async lambda that simply awaits a method on `_activity`: LockHead, UnlockHead, MovePinOPointOneMmUp, MovePinOPointOneMmDown and SaveTheNewCouplingPos. DelegateCommand takes an Action, so the lambda is effectively async void. When one of those awaited tasks faults or is cancelled, nothing observes the exception. It is probably rethrown on the dispatcher's synchronization context, where it either takes down the process or ends up in a global unhandled-exception handler. This is the cause of the problem.

I wrap the await in each lambda in a try block. OperationCanceledException gets an empty catch, because cancellation is an expected outcome: the operator aborts, or the activity's state changes and cancels its token. It should not appear as an error. Every other exception goes to `Logger.Error(ex)`. The cancellation catch must come before the general Exception catch, or the code would not compile. I considered two other options. One is a shared helper or an async command type, which would remove the repetition. The other is handling errors inside `_activity`. I keep the handling in the lambdas instead, so the activity's contract stays unchanged and nothing else in the project has to change. The `CanMove` predicate and the ObservesProperty hooks on AdjustCouplingState and Instruction stay the same, so enabling and disabling the buttons behaves as before. Whether the activity resets its own state after a failure still needs a look, because swallowing the exception here does not roll anything back.

A test should execute each command against an `_activity` stub. In one case the stub throws OperationCanceledException, and the test checks that nothing propagates and nothing is logged. In the other case it throws a general exception, and the test checks that the exception is logged once and not rethrown.